In this UI class, the two display-text event handlers, the fields they read and the edit item cleared by Reset have opaque names like dbn, dbo, crd, cre and cvb. Nobody can tell what they do when maintaining the code. They need descriptive names with unchanged behaviour.

The two handlers dbn and dbo each take an object and a CustomDisplayTextEventArgs. They set DisplayText from the fields crd and cre, and their parameters are named e and f, which clashes with the usual sender/e convention. Reset sets cvb.EditValue to null. Nothing in these members explains their purpose, so I'll name them for what they do: ApplyFirstDisplayText and ApplySecondDisplayText, parameters sender and e, fields firstDisplayText and cacheCaption, and clearEditItem for the control that Reset clears. cacheCaption is my guess from how the value is probably used elsewhere. I need to confirm that before settling on it.

This is a pure rename. The handlers are probably hooked up in the designer or initialization code, and the fields and clearEditItem are declared and used in other members. Every declaration, event subscription and reference has to follow the new names in the same pass, or the class won't compile. A simple test should check that the display text each handler writes still equals its field's value, and that Reset still leaves the edit item's EditValue null.